The launcher script builder stores each bin/ executable's name twice: once as the dictionary key and again inside the stored value. This duplication is redundant and leaves room for the key and the stored name to drift apart. Simplify the storage so each name is kept once, while `GetExecutables()` still returns the same name/content pairs to callers.

Right now `_executables` maps a name to a tuple of `(Name, Content)`, and the method that registers a binding writes `_executables[name] = (name, Executable(...))`. So the key and the tuple's Name are always the same string, and `GetExecutables()` just returns `_executables.Values`. The extra copy doesn't do anything, and it's the sort of thing that could go out of sync if someone later writes to the dictionary another way.

I'll make the dictionary `Dictionary<string, byte[]>` that holds only the content, and have `GetExecutables()` build the pairs by projecting each entry's key and value. The public signature `IEnumerable<(string Name, byte[] Content)>` stays the same, so callers probably need no change, though that is worth confirming. Adding the same name again still overwrites the earlier entry. Projecting with Select is lazy, which is the same as returning the live `Values` view, so callers that enumerate after more bindings are added see the same thing as before. A test should register a couple of executables, including one overwritten name, and check that `GetExecutables()` gives each name, with its extension, exactly once, paired with the latest content.